The settings loader builds its result in two halves. A handful of values go into the object initializer, and the rest (OCR language, save folder, studio options, AI toggles, window hotkey, activation retry state, OCR engine, search index and so on) are assigned one by one afterwards. That split is easy to get wrong when new fields are added, and it does not match how the rest of the object is built. I want every loaded value set in one construction expression. What gets read, the defaults and the validation must all stay exactly the same, and a bad value must still fall back to its default.

Right now `Load` creates `loaded` with an object initializer. That initializer ends at `ShareTargets = ReadShareTargets(root)`, and then about twenty further statements of the form `loaded.X = ...` set the remaining properties. They cover `OcrLanguage`, `SaveDirectory`, `AutoSaveOriginal`, `AskToSaveOnNewCapture`, `RememberStudioStyle`, `StudioLaunchMode`, `LastStudioStyle`, `LastStudioLogo`, the four AI flags, `OcrSecondLanguage`, `WindowCaptureHotkey`, `ActivationFailures`, `ActivationRetryAt`, `EditableCopyDisclosed`, `OcrEngine`, `OcrPrimaryLanguages` and `SearchIndex`. Nothing in between depends on the half-built object. Each right-hand side reads only from `root` and constants, so the split is probably just historical: fields were appended below the initializer as they were added.

My plan is to move every one of those assignments into the initializer as a member assignment, keeping each right-hand side as it is, and then return `loaded` as before. The other option is to leave the code alone, or to go the other way and set everything as statements after a bare `new AppSettings()`. Neither helps. One construction expression is the idiomatic shape, it keeps each field read to one place, and it would still compile if some properties become init-only later. Statement assignments would not. I am not going to reformat the right-hand sides or change any helper signatures; keeping those expressions identical is what makes this safe.

Behaviour should not change. Object-initializer members are assigned in textual order after the constructor runs, and that is the same order the statements ran in. So the reads against `root` happen in the same sequence, and any exception surfaces at the same point. If a read throws partway through, the local is lost either way and the `catch` handling IO and access errors still applies. The subtle piece is `ActivationRetryAt`. Its conditional declares `out JsonElement retry` and `out DateTime retryTime` inline. Expression variables are allowed inside an object initializer, and they scope to the enclosing statement, so the expression can move as is. The conditions stay the same: the property must be a string, it must parse as a date-time, and its `Kind` must be `DateTimeKind.Utc`; otherwise the value is null. The clamp on `ActivationFailures` to `MaxActivationFailures` stays too, as do the fallbacks: "Auto" for OCR language, "Beautified" for launch mode, "Alt + PrintScreen" for the window hotkey, empty strings for the save folder and second OCR language, `false` for the studio logo, and the `AppSettings.Default` values for most of the others.

The only mechanical care needed is punctuation. The former `ShareTargets` line needs a trailing comma. Every moved line needs its `loaded.` prefix dropped and its semicolon swapped for a comma, except the last one, `SearchIndex`, which closes the initializer with `};`. The ternary for `ActivationRetryAt` ends in `: null,`, and I have to make sure the comma lands after `null` and not inside the condition.

Nothing else in this file needs to change. Hotkey parsing is being tightened alongside this through the canonical chord type, and `ReadHotkey` probably relies on it. That is a separate concern, though, and whether `ReadHotkey` itself needs touching is something I still need to check in its own right.

For tests, the new settings test writes JSON to a temporary folder and calls `Load`. It checks that "shift + ALT + f12" comes back as "Alt + Shift + F12" for `WindowCaptureHotkey`, that a malformed scrolling hotkey falls back to `AppSettings.DefaultScrollingCaptureHotkey`, and that a range of bad area hotkeys fall back to the default. Because `WindowCaptureHotkey` is one of the fields I am moving, that test shows the moved assignment still takes effect. I would also like a round-trip test that sets every moved field to a non-default value, saves, and loads. That would catch a dropped member or a wrong default.